When the run-at-startup option is applied, the app opens the current user's Run registry key for writing only to check permissions, and then leaves that key handle open. The handle should be released right after the check so the app doesn't leak registry handles each time the setting changes.

The startup handler calls Registry.CurrentUser.OpenSubKey on the Run path with write access. The comment says opening the key for writing fails when the user lacks permissions. The returned RegistryKey is thrown away, so the handle stays open until the finalizer happens to run. Each time this path runs, another key handle is left open. The fix is to dispose the returned key right away. OpenSubKey returns null when the key doesn't exist, so I use a null-conditional Dispose to avoid a NullReferenceException. I considered wrapping the call in a using block or keeping the key for the later write. The separate startupUtils instance probably does its own registry work, though that still needs a look. Disposing inline keeps the permission check exactly as it is and changes nothing else.

The permission failure still throws from OpenSubKey before Dispose is reached, so the exception behaviour stays the same. The IsChecked == true branch, where null counts as off, also stays the same. A test should check that toggling startupRun repeatedly doesn't leave Run key handles open. It should also check that a missing Run key doesn't crash, and that an access failure still surfaces as before.